The weapon code refers to the same guns by different enum names in different files. The inspect-clip, press-check and mechanical-sound tables here use one naming set (AssaultAk47, SmgMp5, EliteDeagle, AwpSniperAwp, ShotgunM870, CoreIdle for the knife, and so on). Neighbouring files use other sets. As a result, the weapon tables do not agree on a single WeaponId, and the project probably does not build against one enum.

This file should use the single canonical set of weapon ids shared across the game (Ak47, Ar15, Glock, Usp, DesertEagle, Awp, Shotgun, Mp5, Mac10, Mp9, Knife). Each gun must keep its current inspect clip, press-check share and sounds.

The static helpers here all key off an int gunId cast to WeaponId. SetPressCheckShare rejects ids outside the _pressCheck array and forces the knife's share to 0. Otherwise it clamps any non-NaN share into 0 to PressCheckMax and returns the stored value. DefaultPressCheckFor gives 0.22 for the AK and AR, 0.15 for the MP5, 0.25 for the MAC-10 and MP9, 0.3 for the Glock and USP, PressCheckMax for the Deagle, 0.35 for the AWP, 0.25 for the pump gun, and 0 for anything else. Build chooses between Rifle, Pistol, Awp, M870 and Knife clips. The SMGs get a 0.8888889 stretch and the Deagle gets DeagleStretch. ActionSoundFor maps each gun to its Mech* sound, MagInSoundFor does the same for every gun but the shotgun, and both fall back to ReloadRustle.

The problem is purely about names. This file spells the guns AssaultAk47, SmgMac10, PistolUsp, EliteDeagle, AwpSniperAwp, ShotgunM870 and CoreIdle. Other files use their own spellings: Pistol, Magnum, Uzi and Rifle in the fire-stroke tables, all-caps AK47, MP9 and AWP in the gun builder, and AssaultRifle in the sight poses. These cannot all match one enum. I am settling on one vocabulary, and the builder already uses Glock, DesertEagle and Knife in that style.

I am renaming references rather than adding aliases to the enum. Aliases would keep several names per gun alive, and every switch would then risk duplicate-case or mismatch problems. The mapping is one to one:

- AssaultAk47 becomes Ak47, AssaultAr15 becomes Ar15, PistolGlock becomes Glock and PistolUsp becomes Usp.
- EliteDeagle becomes DesertEagle and AwpSniperAwp becomes Awp.
- SmgMp5, SmgMac10 and SmgMp9 become Mp5, Mac10 and Mp9.
- ShotgunM870 becomes Shotgun, and CoreIdle becomes Knife.

Every value, clip and sound stays attached to the same physical gun. In particular, Shotgun still gets the M870 clip and MechM870Pump, and the knife still falls through to the knife clip and ReloadRustle.

The risk is in the numbers behind the names. _pressCheck is indexed directly by gunId, and ids cross as ints. If the canonical enum orders its members differently from the one this file was written against, any saved or passed int would land on a different gun. The array length might also no longer cover every id. I still need to check how _pressCheck is sized and whether stored presets or dev commands persist raw ints. The knife guard is the other sensitive spot. The knife's share must stay pinned at 0 under the Knife name, because the documentation promises it.

Other files move with this one. The fire-stroke specs, the manual-cycle check (now just Awp and Shotgun) and the model builder all switch to the same names. The raise-arc roll switches to the WeaponKind categories Rifle, Sniper, Shotgun, Smg and Pistol. The sight poses use Ar15 and Mp5, Mac10 and Mp9. Any remaining uses of the old names elsewhere would still need finding so the build is consistent.

A test should pin down four things:

- For each canonical id, DefaultPressCheckFor returns the same share as before, Build returns the expected clip family and stretch, and the action and mag-in sounds are unchanged.
- Knife gets a 0 share from SetPressCheckShare whatever value is passed, plus the knife clip and ReloadRustle.
- An out-of-range id returns 0.
- A NaN share leaves the stored value untouched.